Importing from the implantation plan fills the cable list with nothing for the repère, section and cable type. Real plans tag these attributes the way the départ block does, not as REPERE, SECTION and TYPE. The import should read the actual départ tags so these columns get filled.

Colonne_attribut maps an attribute tag to a column of the list. Today it expects REPERE, SECTION and TYPE for Column_Reperer, Column_Section and Column_Type. The blocks in the plans carry the départ block's tags instead, NOM_DEPART, CABLE and TYPE_CABLE, so those three attributes fall through to "" and the columns stay empty. DESCRIPTION, PUISSANCE and LONGUEUR already match and keep their mappings. The simplest fix is to rename the three cases in the Select rather than add aliases, because the old tags do not match the départ block. I also extend the doc comment to say that the tags are those of the départ block.

The test plan fixture in Test_Commandes has to write the new tag names, including on the AUTRE block. That block should still be ignored because of its block name, not because of a tag mismatch. The test should check that C1, C2 and C3 come through with their repère, section and type, and that X9 does not appear.